The family selection page always offers detection without saying which programming channel it will use, and it cannot show that no channel has been chosen yet. When several channels are available, users should see which one detection runs on. Before any choice, the page should show no channel.

Today IFamilySelectionPageView exposes SelectedProgramingChannel as a plain ProgrammingChannel. So the presenter cannot say "nothing chosen yet" without inventing a default value. UpdateDetectButton takes no arguments and only swaps the button between detect and cancel, so the view never learns which channel detection will use. I make the property nullable. I give UpdateDetectButton two inputs: whether a choice of channels exists, and the channel's name as a localized Token. The presenter knows the available channels and the localization, so it decides both, and the view just shows a label. The label stays empty when there is no choice.

In the implementing view, I keep a private parameterless overload, which only toggles detect and cancel, for the detection event handlers. Every presenter call to UpdateDetectButton probably needs updating, and so does every reader of SelectedProgramingChannel, to handle null. A test should check two things: the channel text shows only when canChooseChannel is true, and the button text still flips during detection.